Role and pay IDs such as "R_1" to "R_3" and "P_1" to "P_6" are typed as raw string literals across many scripts. A single typo silently breaks role selection or gift windows at runtime. Every place that uses these IDs should refer to one shared definition, so a mistyped ID fails at compile time instead.

RoleInfoUI switches on roleId against the literals "R_1", "R_2" and "R_3". Inside each branch it asks Service whether the player owns that role, again by literal. If the role is not owned, it opens the matching gift window over the role list. The same strings are repeated in the character controller, the game-over window, the gift window and the scene builder, and the gift window also passes pay IDs like "P_3" by literal. Nothing ties these strings together, so a misspelling just falls through a switch or returns the wrong lookup.

I want to put the IDs in constant string fields under nested R.RoleId and R.PayId classes. They have to be const, not static readonly, because C# case labels need compile-time constants. They also stay strings rather than becoming an enum, so the Service signatures like p_ownRole and f_getVo_VoRole, and any data keyed by these strings, probably don't need to change. Each constant must equal its old literal exactly. A test should check that the values match "R_1" and the other old strings, and that a locked R_2 still opens W_R_2.